Starting the signing service can hang forever. When the iWebNet2 viewer never launches, or launches but its page never answers, the start-up wait blocks the calling thread with no way out. Start should give up after a minute with a clear error telling the user to install the latest version, instead of freezing.

Right now WaitForiWebNet2 spins in two loops. The first sleeps 50 ms until IsiWebNet2Running reports the process. The second sleeps 20 ms until IsiWebNet2HtmlStarted sees the viewer page answer. Neither loop has an exit, so an absent or broken iWebNet2 install hangs Start indefinitely. I want a single one-minute deadline, computed once before the first loop, so the two waits share the budget and the total never exceeds about a minute. I don't want separate timeouts per loop, because that would double the worst case.

The first loop simply stops at the deadline and doesn't throw. Control then falls into the second loop, which throws as soon as the deadline has passed. That gives one failure path and one message: "签章服务启动超时，请确保已经安装最新版本！". There is an edge case when the page check succeeds right at the deadline. In that case the page answering wins, because the check runs before the time test. The other signature class has the same WaitForiWebNet2, and it needs the same change. Its comments about "no timeout" also need updating.

A test should simulate a process that never appears and a page that never answers, and confirm that Start throws after about a minute. It should also confirm that IsStarted stays false, since the flag is only set after the wait returns.